When the R-tree node creator builds an O2 spatial index, the `PointsOnTile` value stored on a leaf node leaves out the points of the shape the node was started from. A node holding one shape with two points reports zero. Point counts on nodes should include every shape the node holds, because anything that reads `PointsOnTile` is misled otherwise.

In the node creator, each node is seeded from `smallestShape`. That entity is written to the shapes stream, the node's extent starts from its `Extent`, and `count` starts at 1 to cover it. But `pointCount` starts at 0, so the seed shape's points are never added, and only shapes merged in later probably add to it. The fix is to start `pointCount` from `smallestShape.PointCount`, so the counter treats the seed shape the same way the extent and count already do. Adding the count after the loop would be harder to follow, since the seed would then be handled apart from its own setup.

In the test I keep the index down to a single shape, `EntityCompilationData` with id 0, a 1×1 rectangle at (2,2) and 2 points. That makes the seed shape the only thing in the node, so the bug can't hide behind points from other shapes. I build the O2 index into a memory stream, read the root back with `VectorNode.FromStream`, and collect the leaves over a region that covers the shape. The test asserts there is exactly one leaf and that its `PointsOnTile` is 2.